The file storage code corrupts data and hides failures. When it loads an object from XML, every backslash is stripped from the text, so Windows paths or escaped strings inside stored values come back altered. Saving text or XML quietly swallows write errors, and callers think the save succeeded. Loads should return the stored content unchanged, and failed saves should surface as faulted tasks.

Right now the load routine runs the XML string through a StringBuilder and replaces every backslash with an empty string before handing it to XmlSerialization.XmlStringToClass<T>. Nothing in XML needs that: backslashes have no special meaning there, so the step only damages values such as file paths. I'll pass xmlString through as read. If old files were written with some extra escaping that this was undoing, they could now read differently. That needs a look, but silently mangling current data is worse. A test should round-trip an object whose string property holds "C:\temp\a" and get it back unchanged.

The two write methods wrap File.WriteAllText in a catch that does nothing, then call ts.SetResult(null) anyway, so an awaited save always looks successful. In each catch I'll call ts.SetException(ex) and return ts.Task right away, so SetResult isn't reached on an already-completed source. Rethrowing instead would turn a Task-returning method into one that throws synchronously, which callers probably don't expect. Callers that relied on saves never failing need checking. A test should aim a write at a missing directory and assert the task is faulted.